The MySQL export code uses cryptic local names. The connection in the column check and in the retry loop is called `s`, and the row-count command is `ccmd`. A reader has to trace each one back to its declaration to tell what it is. Other providers have the same habit, such as `count_command` in the MSSQL exporter and `s` in the MySQL importer. I want these locals to have descriptive names that say what they hold, consistent across the providers. Behaviour must not change, so this is a readability cleanup only.

In the MySQL export class there are three places with poor names. The first is the CATEGORY_ID column check, which opens a `MySqlConnection s`, passes it to a `MySqlCommand` and uses `s.Database` for the `@schema` parameter. The second is the retry loop, which opens a new `s` on each attempt and hands it to `_ExecuteCommand`. The third is the per-table export, which counts rows through a `MySqlCommand ccmd` built from `connection.CreateCommand()`. A one-letter `s` for a connection tells the reader nothing. `ccmd` sits right next to a parameter that is already named `connection`, so the naming in the file is inconsistent.

I plan to rename `s` to `connection` in both using blocks, and `ccmd` to `countCommand`. In each of those scopes the only identifier called `connection` is the new local. The method that declares `countCommand` already takes `connection` as a parameter, but I am not changing anything there except the command's name. I am not choosing a longer name such as `mySqlConnection`, because `connection` already fits the parameter naming in `_ExecuteCommand` and the rest of the method. `countCommand` matches the name I am giving the count command in the MSSQL exporter, where it replaces `count_command`. The same rename of `s` goes into the MySQL importer, and the Oracle helpers get similar treatment for `str`, `ts`, `subStr` and `x`.

Nothing else has to change unless a caller passes `x:` as a named argument to the public `Process`, because the other names are local and invisible outside their methods. The SQL text, the parameter names, the timeouts and the `(long)` cast on the COUNT(*) result all stay as they are. No new test is needed. The existing export tests should still pass, and a clean build is enough to confirm that no reference was missed.